Component values cannot currently be typed as a field reference. The value-type enum has aliases for entity, numeric, object, values, component content, expression, local field, imported component and plain value, but none for a field. Field-typed values should be accepted and resolved with the current object's key, like the other key-based kinds.

The VALUE_TYPE enum has three real values, CONTROL = 1, CONSTANT = 2 and PH_KEY = 3. Every other member is an alias of PH_KEY, and the summary comment says ENTITY and NUMERIC take the current object's key. A field reference behaves the same way, so the simplest fix is one more alias, FIELD = PH_KEY, at the end of the list. Any code that switches on the numeric value already handles it through the PH_KEY path. I prefer an alias to a new distinct number: a new number would need a new branch in every switch or comparison, and would break the rule that key-based kinds all collapse to 3.

One edge case matters. ToString on aliased members is ambiguous, because ToString of 3 may return any of the alias names. Callers that parse names like "FIELD" from markup will work. Anything that turns the value back into a name needs a check. The callers that produce or consume the field type in other files also still need updating.

A test should parse "FIELD" into VALUE_TYPE, assert it equals PH_KEY, and confirm that a field-typed component resolves with the current object's key.